The piece-active notifier repeats the same guard in both of its raise methods, RaiseEvent and RaiseEventNow: warn and drop when the model is null, and drop when events may not be raised. The two copies can drift apart. I want the guard written once so both methods stay consistent. Queued and immediate delivery must keep working as they do now.

Today RaiseEvent and RaiseEventNow each start with the same steps. If myObservable is null, they log a warning with Log.WarningNoTrace and return. If canRaiseEvent() is false, they return. Only then does RaiseEvent enqueue the type into _queue for LateUpdate to drain, while RaiseEventNow calls deliver directly. The only difference between the two guards is the method name in the warning text. Any future change to the rule would have to be made in both places.

I'll move the null check and the canRaiseEvent call into one private helper that returns a bool. Each public method then becomes a single conditional that either enqueues or delivers. LateUpdate and deliver stay as they are. The outcome doesn't change: a null model still warns and nothing is queued or delivered, and a false canRaiseEvent still drops the event quietly. One visible difference is that the shared warning names RaiseEvent even when RaiseEventNow triggered it. A test should check that with a null model neither path enqueues or delivers, and that a valid model queues for LateUpdate in one case and delivers at once in the other.